The dictionary should let the same word carry a translation in more than one language, yet the LangDictDB test treats a second language for an existing word as a "DUPLICATE" error. Only re-posting the same word in the same language should be rejected, including words containing quotes.

Right now the test posts a word with "TAM", then expects posting that word with "HIN" to throw with "DUPLICATE" in the message. The quoted word ("Don't save ") gets the same check. That pins the word alone as the key, which blocks a real multilingual dictionary. The fix is to test the narrower rule instead. Whether the insert path in LangDictDB already checks language as well as word still needs a look. It may need the language added to its existence check.

For the duplicate cases I repost exactly the same word, language and meaning. Then the assertion holds whether or not the meaning is part of the key. I keep the quoted word so the apostrophe path stays covered. I then post the original word with "HIN" and expect it to succeed. I do this after the duplicate checks and before fillByID on the Tamil id. I still need to confirm that the later dataset assertions keyed on that id are unaffected.